In the logger list, a tuning frame does not show the frequency that its user band has in the database for the port the frame was sent to. Users need that frequency on EN50494, EN50607 and SkyQ frames. Frames without tuning properties, such as queries and memory transfers, should still show their plain properties and memory summary.

The logger list can already look up a user-band frequency: getUB takes a standard type, a UB index and a port. Nothing yet ties a decoded frame to that lookup, so an Item never gets its ubFreq set. I am adding a method that takes the filter and the item and dispatches on the frame type. CUbFilterI uses table 0, CUbFilterII uses table 1, and CSatCRFrame uses table 3. The SatCR UB enum looks one-based, so I subtract 1 before the lookup. UB_ALL has no single band, so it is skipped.

The same method also sets itm.tuneParams, based on whether f.getTuneProps(itm.ubFreq) returns non-null. That way non-tuning frames keep their plain display. The callers that build Items still need to call this. Tests should check the SatCR off-by-one, the UB_ALL skip, port selection, and that tuneParams is false for query frames.